After an ID/password login, the session records the raw login type "1" instead of the ID login code. Menus that require the certificate login cannot tell an ID session apart from a certificate one. Such a menu should ask for the certificate login rather than misjudge the session.

Today the session is built from the type passed in, and `su.RALDATEC.로그인유형` is set to that value unchanged. An ID/password login arrives as "1", and the session stores that literal. Code that decides whether a menu's `cert_need_yn` is satisfied probably compares against `DRADEREXCode.CMS.elrenia.로그인유형.아이디`. A bare "1" would then not be recognised as an ID session. I could change every reader to also accept "1", but the session is the single place where the type is fixed, so I map "1" to the 아이디 code there. Any other value still passes through as before, so certificate logins keep their type.

The main window also needs to follow the active user. After a certificate login or a session switch, it rebuilds rights, the menu tree and the title. The tree now lists all visible menus, and rights are checked when a menu is run. A test should pin several things. An ID login of drxadmin reports the 아이디 type. Running a certificate-needing menu prompts the certificate login and then opens the menu. After switching to drxuser, the title shows drxuser. The message boxes for the bank-right menu and the no-rights menu should also be checked.